The pre-enrolled subjects window shows only the keys and colours, and schedule cells where two groups overlap stack the names on separate lines. Each row should show the key and the subject name in the item colour, and overlapping groups should read on one line.

Today FPreinscritas fills lv_preinscritas by cloning each ListViewItem it receives. A clone carries every subitem and style from the source list, which probably does not match this window's columns. I will build each row fresh from item.Text and item.SubItems(1).Text and copy item.BackColor. That keeps exactly the two columns this view needs, and each subject keeps its colour, which the schedule relies on to tint cells. The edge case is an incoming item with fewer than two subitems. The callers probably always supply the name, but I still need to check that.

The load test already checks the six keys and six distinct colours. I'll pin the name column too: item 1 (M102) must show "ALGEBRA". In FHorario, overlapping groups currently join with vbCrLf, which reads poorly in a single-line cell, so I'll join them with " / ". The package test's expected value must change to "CALCULO II (01) / FISICA (01)" to match.